The player controller looks up its controls through string names such as "key.up", "key.c" and "key.v". A typo in one of these names fails silently at runtime, and the set of valid names can't be checked or discovered. Player input should name its keys in a way the compiler checks, so that every control still maps to the same physical key as it does now.

Today the component asks Input.IsActive for the four arrow directions and for crouch ("key.c"), and Input.IsPressed for the boat ("key.x") and the camera ("key.v"). All of these are magic strings. If the string is misspelled, or the binding table is renamed, the check probably just returns false and the player can't move, crouch, board or take a photo. Nothing reports the problem. I want to switch these calls to Keys values: Keys.Up, Keys.Down, Keys.Left, Keys.Right, Keys.C, Keys.X and Keys.V. Then a wrong name becomes a compile error and the editor can list what is available.

The Input class needs IsActive and IsPressed overloads that take Keys. I still need to confirm those exist, and that they keep the same held-versus-just-pressed meaning as the string versions. The swap has to keep each call's kind. Direction and crouch stay on IsActive, and boat and camera stay on IsPressed, so that a shot still fires once per press. The guards around them do not change, including player.HasItem, the Crouch requirement for the camera and the PhotographyTime delay. Other code may still use the string keys, and I should search for it.

A test should press each key and check the same state transitions as before. That means arrows set the velocity and direction, C enters Crouch outside Fly, and X and V only trigger on the press edge.